When an object is read back from its XML form, references such as TableView, AttributeForFocusedRow, AttributeForFilteredList, DefaultViewBehavior, DefaultBehavior, TargetAttribute and AllowedTargetValues only resolve when the stored loid still matches a candidate. If the loid matches nothing, for example after the target was recreated with a new id, the reference silently ends up null, even though the element's text names the intended object. The fallback lookup by that text should find the candidate with that name, so that imports between databases keep these settings instead of losing them.

The XML reader walks the child elements and, for each reference property, does a two-step lookup. If the element's loid attribute is empty, the property becomes null outright. Otherwise it first searches the relevant candidate collection (AvailableTableViews, ViewBehaviors, Behaviors, the AllowedValuesFor… sets) for an object whose Loid string equals the attribute. If that finds nothing, the null-coalescing fallback searches the same collection for an object whose Fullname equals the element's inner text.

That fallback is where things go wrong. The inner text of these elements is probably the referenced object's plain Name, not its Fullname, which for nested objects likely carries a path or owner prefix. So the comparison never succeeds, and any reference whose loid is stale resolves to null. The lookup only works in the common case where the loid still matches, which hides the problem until data moves between databases or a child such as a view behavior is deleted and recreated.

The fix is to compare the inner text against Name in the fallback for each of these properties. I keep the loid-first order, since a loid is unambiguous and should win whenever it resolves; the name is only a recovery path. I considered matching either Name or Fullname, but that widens the match for no clear gain and can pick an unrelated object whose full name happens to equal another's short name. The candidate collections are already scoped to this object's allowed values or its own children, so a short name is a reasonable key inside them. Where two candidates share a name, FirstOrDefault takes the first, which is acceptable for a fallback but worth keeping in mind.

DefaultViewBehavior and DefaultBehavior are lookups into this object's own ViewBehaviors and Behaviors. The existing comments already note that those elements must come after "ViewBehaviors" and "Behaviors" in the XML so the freshly created or renamed children are visible. Matching by Name makes that ordering more important, because a child renamed during import is only found under its new name once it has been processed. DetailsFormView uses the same pattern with Fullname; I need to check what its element text holds before deciding whether it belongs in this set, so I leave it as it is for now. The rule that an empty loid attribute yields null regardless of inner text is unchanged by this work.

This reader pattern is probably repeated in other object classes, so I need to look at those readers for the same Fullname fallback and align them where the written text is a Name. I also need to confirm that the writing side really emits Name as the inner text; if some writer emits Fullname, the two sides have to agree before this lands.

A test should write an object with each of these references set, then read it back into a context where the referenced objects exist under the same names but with different loids, and check that every reference resolves to the object with the matching name. A second case should keep the loids valid and confirm the loid still wins when a different candidate shares the name. A third should give an empty loid attribute with non-empty text and confirm the property is still null, so the existing behavior stays pinned.